Several order endpoints in the Ventas module need to follow the same client rules as the rest of the orders module: price suggestion, the order tray, recalculating the tray's protection ("blindaje"), and order recommendations. A user with the Cliente role must get a forbidden response when asking for another client's data. When the database cannot be reached, the tray recalculation should return a 500 whose body carries ok set to false, and the price suggestion a plain 500, so the front end can tell a failure from a real result. Both behaviours need covering tests.

The module's tests build a controller through the Controlador helper. It puts the given claims into a ClaimsPrincipal on a DefaultHttpContext and leaves RequestServices unset. Existing tests already pin down how the controller reacts to claims, for example VisionStatus for personal users. Nothing yet checks that GetSugerenciaPrecio, GetOrdenesPedido, RecalcularBlindajeOrdenes and GetRecomendacionesPedido compare the caller's ClienteId claim with the requested client id. Nothing checks what those endpoints return when the data layer fails. A Cliente user carrying ClienteId 5 who asks for client 7 has to get a ForbidResult from all four, checked before any database work.

The failure path probably resolves a logger from HttpContext.RequestServices, or some other per-request service, when it catches the exception. With no service provider the error branch itself would throw, and the test would show a crash instead of a 500. So I'm giving the helper's context a small ServiceCollection with AddLogging. I prefer this to changing the controller's constructor just for tests, and it matches how the real host supplies services. Whether anything beyond logging is resolved per request still needs a look.

The tests should cover two cases. First, a Cliente with ClienteId 5 gets ForbidResult from all four endpoints when asking for client 7. Second, an Interno user runs in a test setup where the database probably cannot be reached. There RecalcularBlindajeOrdenes should return an ObjectResult with StatusCode 500 and a serialized value whose ok property is false. GetSugerenciaPrecio should also return an ObjectResult with status 500. The tray recalculation is the one the UI reads ok from, so its body shape is the part worth asserting. For the price suggestion the status code is enough.